The items form test checks that keys whose bits overlap Escape or Enter are not treated as those keys, but it only covers letters (M, OemMinus). A function key such as F12, which a form might take as Escape, is untested. Coverage should include it.

The test sends keys to the items form through the Key helper, which probably returns true when the form handles the key itself rather than passing it on. The current check covers M and OemMinus, whose values contain all the bits of Enter. A bitwise comparison in the key handler, rather than an exact match, would wrongly treat those as Enter. Escape has the same risk, but neither M nor OemMinus contains all of its bits. F12 is a better probe: its value contains all of Escape's bits, and it is not typed, so with an exact comparison the form should simply leave it unhandled.

I add F12 to the same Assert.False chain rather than writing a separate test. The setup is the same, and Return is checked straight after, so a mistaken Escape would show up as a closed or reset form. The comment should say these keys are "typed or left" rather than only typed. No other code needs to change, assuming the handler already compares key values exactly; running the test will confirm that.